Several doc comments in the client engine classes no longer match the code they describe. One says eResult starts as Fail, but it is initialised to EnumRequestResult.None. Others name a server query SelectAll_0 and an ExecuteCommand function for Update. Anyone reading them gets the wrong picture of the request flow. The comments should use the enum values the code actually sends.

In this file, eResult is set to EnumRequestResult.None, yet the comment above it says it starts as Fail. The point of that comment still holds: only an explicit Success from the reply counts as success. Only the named starting value is wrong. The SelectAll summary says storSeq covers SelectAll_0 to SelectAll_9. The naming used elsewhere says sequence 0 maps to plain SelectAll, so the range should read SelectAll to SelectAll_9. Before I write that, I still need to check it against the switch in this method. The Update summary says ExecuteCommand, but the function id sent for this path is probably EnumFunctionId.Update, as in the sibling classes.

I am only correcting the wording, not renaming the enums or changing behaviour. The same drift shows up in the sibling engine classes, which use stale names such as Fail_SystemError, PROC_Select_All_0 and Function(storSeq + 3). Those need the same treatment so all the classes describe the request flow the same way. No logic changes, so no test is needed. A read-through that compares each comment with its switch cases and FunctionId assignment is the check that matters.